The checkpoint types in the shared checkpoint class are now called vertical and horizontal, replacing the old force and abscissa names. The export code that writes checkpoint columns still uses the old names, so it no longer matches the library. The export has to follow the new names while writing exactly the same cells as before. Separately, the per-curve block header labels its first column as a point count, but that column holds elapsed time in seconds. The header should label it in seconds so the exported files read correctly.

The checkpoint loop gives every checkpoint exactly two cells: a setting and a measured value. For the type that used to be `Forza`, the setting is `Parameters[3]`. For the type that used to be `Ascissa`, it is `Parameters[0]`. Any other type gets two empty cells, and an index at or beyond `curva.CheckPointValue.Count` leaves the value cell empty. Since the enum in `CheckPoint` now names these members `Vertical` and `Horizzontal`, I only need to change the case labels and the comment that explains them. The parameter indices, the `continue` after each case and the bounds check on `curva.CheckPointValue` stay as they are, so the columns still line up with the header. I am not adding compatibility aliases for the old names, because that would keep two names for the same meaning.

In the curve export, each row writes the time of point j as j*dt/1e6 seconds, followed by X and Y. The header, however, builds its first label from `Unit.ReadingNPoints`, which describes a point count rather than a time. Using `Definizioni.UnitToString(Unit.un_sec)` makes the label match the data. I still need to check whether `Unit.ReadingNPoints` is used anywhere else before I decide what to do with it.

A test should export a piece that has one vertical checkpoint and one horizontal checkpoint. It should check that the setting cells come from `Parameters[3]` and `Parameters[0]` respectively, and that a missing measured value leaves its cell empty. It should also check that each curve header starts with the seconds unit string.